The character scripts' collision handlers aim the model with `LookAt(x.transform.transform)`. The repeated `.transform` is redundant and makes readers wonder whether something different was intended. The cleanup should cover every character class so these calls read plainly, with no change in behaviour.

In mechaRobot, the contact-enter handler and the stay handler point `content` at the other card with `content.transform.LookAt(info.transform.transform)`. The exit handler turns it back with `lookat.transform.transform`. A Transform's `transform` property returns itself, so the second access does nothing. The call already receives the same Transform that `info.transform` or `lookat.transform` gives. Dropping the extra access therefore leaves the rotation exactly as it is. The kinematic toggling, the fightEffect spawning and parenting, and the health refill all stay as they are.

The same pattern appears in titanRobot, techTrooper, mechRobot, droidGirl, modularRobot and heavyCyborg. I am fixing it in all of them together so the classes stay consistent. Other scripts in the project probably repeat it too and still need a search. There is no behaviour to test. Compiling and checking that the models still face each other on contact and turn back toward `lookat` on exit is enough.